The client-side contract for a bankruptcy estate has no way to say which client the estate belongs to. The server sends the client's id and full name, but the client drops them. Screens that list or open an estate therefore cannot show or link to its client. The estate contract should carry both values, the id being optional, so they survive the round trip.

BankruptcyEstateBE is a WCF-style data contract deriving from EntityFlags. Each property has a private backing field, is marked DataMemberAttribute, and raises RaisePropertyChanged only when the new value is not Equals the stored one, or, for strings, not the same reference. It already exposes things like ProviderId and BankruptcyCoverage, but nothing about the client. Since the serializer only fills members it knows, any client data the service sends for an estate is thrown away. I add a nullable Guid ClientId, because an estate may not have a client linked yet, and a string ClientFullName. Both follow the existing style: Equals for the Guid? and ReferenceEquals for the string. This keeps the class consistent with its siblings and keeps property-change notification working for bound views. Other contracts in the namespace are being brought in line with the service at the same time, for example CaseInvoiceContactBE gaining Id and ContactName.

Whether the service really uses the member names "ClientId" and "ClientFullName" in the same namespace still needs a check. A mismatch would deserialize silently to null. A test should round-trip an estate with and without a client. It should confirm both values come through, that null ClientId is preserved, and that setting the same value twice raises PropertyChanged only once.